The tutor pop-up system has no coverage in the room test suite, so regressions in how tutorial prompts appear go unnoticed. Four behaviours need pinning down. A starter should show its pop-up shortly after it wakes. A pop-up tied to a bought skill should wait until delayed tutors are explicitly started. A sign should speak only the first time the hero steps on it. The start-of-room queue should hold play while it fills, run cutscenes before romance and tutors, and refuse a second entry with the same id. Add a test that fixes these behaviours.

The test class already builds small arenas, places objects, presses directions and runs the host for frames or seconds. So the tutor behaviours can be exercised end to end without new infrastructure. What it lacks is any check of ManyTutorsManager, ManyTutorsStarter, TutorActivatorOnTrigger and StartCutscenesManager. Those decide when tutorial pop-ups and start-of-room events fire, and today nothing would catch a change to that timing or ordering.

The awkward part is setup. ManyTutorsManager keeps its configuration in private serialized lists, "tutors" and "delayedTutors", whose element types are non-public nested types. I do not want to open up the production classes just for a test. So I add a small reflection helper. It looks up the nested type by name with NonPublic binding flags, creates instances, fills fields through the existing Set helper and returns a typed Array that Set can assign to the list field. The alternative would be a test-only setter or public nested types. Both would change the game code to suit the test, and the task is test-only.

In the arena I create two inactive tutor children, Sokoban and Time. I map the Time tutor as a delayed tutor for ESkill.Shield, and turn the manager on only after configuring it, so it wakes with its lists in place. The SokobanStarter is left off while the room is built. I then turn it on from the test and run a few frames, because the starter presumably fires a frame after waking. I check that only the Sokoban tutor became active. Three frames gives some slack without depending on the exact frame.

For the delayed path I trigger "Skill:bought:" plus the Shield enum value through EventManager. I assert the Time tutor stays hidden, then trigger "StartDelayedTutor" and assert it shows. The event strings are probably what the manager listens for, and I should confirm them against its code before relying on them. For the sign I place a trigger collider one tile to the right and wire its "_event" to a counter. Pressing right, left, right makes the hero enter it twice, and the count must stay at one. That pins "first time only" rather than "once per entry".

For the queue I register a Tutor event, a Romancing event with id "romance", and a second Romancing event with the same id, which must return false. Then I register a Cutscene event last. Registering Cutscene last matters: if the queue ran in insertion order, the expected order would fail. While it fills, CommonBlocker should report CommonBlocks.StartCutscene as blocked. After Host.Run for one second, the order must be cutscene, romance, tutor, and the block must be released. The duplicate's callback adds "again", so its absence from the order also shows the rejected entry never ran.

Edge cases to watch: the queue probably waits a frame or a short delay before draining, which is why I run for a full second rather than a frame. Tutor objects start inactive, so activeSelf is the right thing to check. No other files need changing. I need Array, Activator and List available in this file, and I should confirm those usings already exist.